When a Quad's corners are placed with its per-corner position setters, the texture comes out wrong: the bottom corners pick up each other's texture coordinates, so the image appears twisted or mirrored along the bottom edge. Each corner's position should land with its own texture coordinate.

Today SetTopLeftPosition and SetTopRightPosition write slots 0 and 1, but SetBottomLeftPosition writes slot 2 and SetBottomRightPosition writes slot 3. That follows a top-left, top-right, bottom-left, bottom-right order, and the doc comment even warns that this differs from the constructor. As I read SetTextureCoordinates, it fills the slots going around the quad: top left 0, top right 1, bottom right 2, bottom left 3. So a caller who sets all four corners gets the bottom-left position paired with the bottom-right texture coordinate, and the reverse.

I could reorder SetTextureCoordinates instead. But that would probably also disturb the constructor's layout and whatever index order draws the quad, so I'll only swap the two bottom setters to match it. The top setters stay as they are. I'll rewrite the comment so it states the slot mapping directly rather than the old warning. A test should set all four corners and texture coordinates, then check that each slot's position and texture coordinate belong to the same corner.